Loading a tax table file into a company file does not work end to end. A user should be able to pick a tax table file and see its tax scales appear as tax table choices, both in the tax table lookup and when setting up a taxes payroll category. The loaded brackets and revision date must persist after the company file is reopened. Loading again over existing tables should first ask whether to replace them, and a "no" must leave the earlier revision in place. A file that needs a newer program should be refused with a message, and a malformed file should be rejected outright.

The load tax tables controller in the Setup area talks to a view through ILoadTaxTablesView. The view asks whether to overwrite existing tables, given the old and new revision dates. It can also say that the file needs a newer program version, or report a successful load with the new revision date. Some of the parameter names on that interface are oddly spelled. Their origin is unclear, so my test double just matches them. The file-to-database path behind the controller is not complete. The tax table service has nothing to report the stored revision date. It also cannot merge scales into tables by name, save the revision, or drop flood levy scales. There is no reader for the file format either.

The format I'm settling on is plain text. A [Header] section holds MinProductVersion and a RevisionDate written as yyyy-MM-dd. Each scale starts with a "[Scale] name" line, followed by lines of earnings-less-than, a and b. The reader throws InvalidDataException for a line outside any section or for a scale line without exactly three numbers. It also throws when the file has no revision date or no scales. In the service, each scale replaces the lines of the table whose description matches it, ignoring case. If no table matches, the scale becomes a new table. Its lines are sorted by EarningsLessThan. Scales are matched by description rather than by id because the file carries only names. Those names are what the lookup and the payroll category show.

For the test, I'd rather drive the real controllers against an OpenCompanyFile and call Reopen than unit-test the reader alone. What I need to pin down is that the data survives a save and is visible through the same lookups users see. I write a small file with a "Tax Free Threshold" scale and a "No Tax Free Threshold" scale, and load it with a view that agrees to overwrite. The test checks that the success message carries 2024-07-01. After reopening, TaxTableLookupController should list both descriptions in order, because the filtered list orders by description. GetTaxTableList on TaxesPayrollCategoryDetailController should give back the Tax Free Threshold table with CoefficientB 57.8462 on its last line.

Next, the test changes the file's date and a coefficient and loads again with the view answering no. The view must have been asked with the existing date, 2024-07-01. The controller's GetLoadedTaxTableRevisionDate must still report 2024-07-01, so the stored revision has not moved. Then the test raises MinProductVersion to 999.0, and the version-refused message must be shown. Last, a file holding only a scale header and a two-value line must surface as InvalidDataException rather than loading partially or being swallowed.

The test file needs a using directive for the Setup controllers namespace. The view double is a private sealed class beside the existing RecordingAlert. It records what it was asked and exposes an Overwrite switch. Elsewhere, the revision date lives in a single TaxTableData record in the company data. I should still check that the controller calls the new service methods in the right order: version check, overwrite prompt, flood levy cleanup, load, save. The refusal path must not touch the tables.